The assembly-resolve test for SessionManager fails straight away on any machine where a SessionManager.dll is already in the torneTec installation bin folder. That is the normal state after following the README's firmware manager steps, which copy part 116's DLL there. The test should still run in that case and leave the installed DLL exactly as it found it.

Right now SessionManagerIsResolvedFromTheInstallationFolderAndInitialized begins by asserting that no SessionManager.dll exists in BinFolder. Its finally block then deletes whatever sits at that path. Anyone who has installed 116's DLL per the README hits that assertion. I can't drop the assertion on its own: the test writes its own recording SessionManager.dll to the same path, so it would overwrite the installed file, and the cleanup would delete it.

So I'll move the existing file aside before the test writes anything and move it back after cleanup. The temp domainBase folder is already unique per run, so a sibling path, domainBase plus "-SessionManager.dll", gives a collision-free place to park it. I won't put it inside domainBase, because that folder must not hold a SessionManager.dll and it gets deleted recursively. The restore belongs in the finally block, after the test's own file is deleted, and only if the parked file exists. That covers the common case where nothing was installed. I'll also update the class summary to mention this. What should still be checked is that a run with a DLL installed passes and leaves that DLL in place afterwards.